The routine that fills the level editor's character property panel casts every character field to int before assigning it to its dropdown, even though the values are probably already ints. The casts add noise and make the code read as if a conversion were happening when none is. I want these assignments to read plainly, with the panel still showing exactly the same body type, enemy type, appearance, non-combat animation and faction selections for the selected character.

When a character is selected, this method sets UpdatingProperties and copies the character's fields into the UI controls. Body type, enemy type, non-combat animation and faction, plus appearance values below 500, are each written to a dropdown's value with an explicit (int) cast. The branch for appearance values of 500 and up already subtracts 500, adds CustomAppearanceStartIndex and assigns the result with no cast at all. That suggests appearance is a plain int, and the same is probably true of the other fields. If so, each cast converts int to int and does nothing.

The fix is just to drop the casts and leave every assignment otherwise as it is. I am not adding helpers or reshaping the method, since nothing else here needs to change. The appearance mapping keeps its two branches because the offset for custom appearances is real logic, not a conversion.

The one risk is a field that is actually an enum or another non-int type. Removing the cast from that field would stop the build rather than change behaviour quietly. So I still need to check the declarations of bodyType, enemyType, nonCombatAnimation and faction on the character data. I also need to confirm that the dropdown's value property takes an int.

To verify the change, the project has to compile cleanly. Selecting characters with ordinary values, including appearance both below and at or above 500, should then populate the dropdowns exactly as before.